The shared test fixture starts the program's main window and its background threads, but nothing shuts them down when the test run ends. Teardown should let the program's own threads finish their work cleanly and then close the window. Nothing should be cut off partway.

Today the fixture starts a UI thread, waits for the main window to load and keeps `CombatAnalysis.instance` as `Window`. It never releases any of it. When the runner finishes, the parse thread may still be looping over the followed log. An encounter's clearing thread may also be mid-work, and the window is still open. I'll make the fixture `IDisposable` so xUnit tears it down once after the collection's tests.

Order matters here. First I wait, through the existing `WaitForData`, until `Data.encounter.current` is false, so the encounter has cleared. Then I set `IO.fileName` to empty, which probably makes the parse loop leave. A short sleep gives it time to exit. Only after that do I close the window, and I do it through `Window.Invoke` because the window belongs to the UI thread. If I closed the window first, the threads could be stopped midway. Parser tests that append lines should still pass, and the run should end without hanging.